When a counter's notify value is set in value mode, the USB-IO boards never seem to confirm it, because the reply the code waits for differs from what the board echoes. It should wait for the same hex text it sends, so the command is acknowledged properly. This applies on the 211, 301 and 411 alike.

In value mode the code posts "CT<n>NV" followed by the notify value, and that value is formatted with FromIntToHexString, padded to nr_bytes * 2 digits. The reply text it registers on my_wait_handle, however, is "CT<n>NV=" followed by notify_value.ToString. That is the decimal form with no padding. The board most likely echoes the hex value it was given. In that case the expected text only matches when the value is small enough that decimal and hex agree and no padding is involved, and otherwise the wait probably runs into its timeout. The delta branch already expects hex-width text, a run of "*" characters of length nr_bytes * 2, which suggests the reply is hex-shaped.

I'll build the expected reply with the same FromIntToHexString call and the same width as the posted command, so the two cannot drift apart. The 301 and 411 classes have the same mismatch and need the same change. A test should set a value such as 10 or 255, where decimal and hex differ, and check that the reply is matched without waiting for a timeout.